SpringView's Java listener has two callbacks, one for refresh and one for load-more. C# callers cannot subscribe to either with an ordinary .NET event. To react to a pull they have to build and install a listener by hand. That is awkward, and it does not fit how the rest of the binding is used. We want SpringView to expose Refresh and LoadMore as standard EventHandler events. Both should work at the same time on one view, each should fire when its gesture is released, and removing the handlers should stop any further callbacks.

Right now the SpringView class exposes only SetListener, which takes an IOnFreshListener. There is an IOnFreshListenerImplementor with OnRefreshHandler and OnLoadMoreHandler fields, and __CreateIOnFreshListenerImplementor and the implementor's __IsEmpty probably already exist for this purpose, but nothing wires them to C# events. The Java side allows only one listener per view. That is the main constraint: if Refresh and LoadMore each installed their own implementor, subscribing to the second would silently replace the first.

So I will give both events one shared WeakReference field, weak_implementor_SetListener, and route add and remove through Java.Interop.EventHelper. On add, AddEventHandler reuses the existing implementor if it is still alive. Otherwise it creates one and passes it to SetListener. Then it appends the delegate to the matching handler field. On remove, RemoveEventHandler takes the delegate off. Only when __IsEmpty says both handler fields are empty does it call SetListener(null). This means removing Refresh while LoadMore is still subscribed keeps the listener installed. A weak reference is the usual pattern here and avoids the managed side keeping the implementor alive on its own. I still need to check that __IsEmpty looks at both handler fields and not just one.

Subscribing through events and also calling SetListener directly will still clash, because the two paths replace each other. That is inherent to a single-listener API. The test should subscribe both events and pull a short distance and then a long one. Releasing the first should raise Refresh and the second LoadMore, with the view itself as sender. After both handlers are removed, another pull must add nothing to the recorded calls. This shows the events share one listener and that it is cleared once both are empty.